The Thrift client that talks to the data server manager is written against the old Thrift .NET library, which uses the Thrift.Protocols and Thrift.Transports namespaces and TSocketClientTransport. The project is moving to the current Apache Thrift netstd library, and the regenerated service code needs the new API. The client has to compile and connect against it as it does today.

Right now DataServerManagerServiceClient imports Thrift.Protocols, Thrift.Transports.Client and the whole ThriftDataServerManager namespace. Its constructor builds a TSocketClientTransport on loopback port 9090, wraps it in a TBinaryProtocol, and hands that to DataServerManagerService.Client. It leaves the transport unopened, and OpenTransport opens it lazily on the first call. In the new library the namespaces are singular, Thrift.Protocol and Thrift.Transport.Client. The socket client is now TSocketTransport, and its constructor also takes a TConfiguration, so I need the Thrift namespace for that type. I'll pass a default TConfiguration, the same way the server side now builds its TServerSocketTransport.

I'm replacing the broad ThriftDataServerManager import with an alias for DataServerManagerService only. Names from the regenerated code probably collide with the mappers or entity types used in this file. Loopback, port 9090, the binary protocol and the lazy open all stay as they are. The lazy open path still needs a look to confirm the new transport's open and IsOpen behave the same way. A loopback test against a server on port 9090 should pin this down: GetAllDevices and GetMeasurementPath round-trip correctly through this client. Other tests on that port must run one at a time.